The generated Ebx class files for the TormetroAudioBridgeShared module write every attribute with a `global::` prefix. This makes them noisy and inconsistent with hand-written code. The attributes should use plain, unqualified names without changing any of their values or meaning, so the files are easier to read and review.

Right now TormetroRawDataUpToDateContextSystemImporterFeatureData carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, each spelled `global::`. The class sits in namespace Sdk.Ebx and has an empty body, so the attributes are all there is to clean up. The prefix is only about name resolution. Dropping it works if these attribute names resolve the same way from Sdk.Ebx. That is probably true, since sibling files in the same module are getting the same treatment, but I still want to check that nothing in Sdk or Sdk.Ebx shadows those names. I keep every argument exactly as written, including the (ushort)/(byte) casts, the GUID strings and the hash 866279019, because changing the syntax is the only goal.

This is a sweep across many files, not just one. I am using plain names rather than a using alias or an import at the top because that matches the other files. A build is the real test: it should compile unchanged, and reflection should read back the same attribute values, size 8 in particular, for this type.